The integration tests for the automatic-updates plugin each carry their own copies of the same small helpers. They all need to reload an entity from the database, press a template's run button on the edit page, and trigger the plugin's schedule task the way the "Run now" link does. SourcesTests, SchedulerTests and ImportTests each implement these slightly differently: one reads whole tables, one uses the repository, and one takes the first matching task where another takes the single one. The tests should share one version of each action, so they behave the same way and only one place needs updating when a URL or button name changes.

SourcesTests currently has a private RunNowAsync(id) that posts the edit form with "starttasktemplate". It also has PriceAsync and ReloadAsync, which load every Product or UpdateTemplate through _host.AllAsync and pick the one with the matching Id. The backup-cleanup test inlines its own lookup of the ScheduleTask whose Type equals AutomaticUpdatesDefaults.TaskType, then GETs /Admin/ScheduleTask/RunNow/{id}. SchedulerTests has near-identical code, but it uses First instead of Single. ImportTests does the run-button post inside its RunAsync, with a fake flag that picks "starttaskfaketemplate", and has its own generic ReloadAsync<T> built on IRepository<T>.GetByIdAsync.

The need is not a failing behaviour. It is drift between three files describing the same user actions. The ScheduleTask lookup is the clearest example. If a second task row with the plugin's type ever appeared, SchedulerTests would quietly run the first one while SourcesTests would throw. I want one definition of each action on the shared HostFixture, where every test class already gets its client and data helpers.

For reloading I am moving the repository-based generic from ImportTests onto the fixture as ReloadAsync<T> where T : BaseEntity. It fetches one row by id instead of a whole table and then filtering in memory, and it works for both Product and UpdateTemplate. It runs through WithServicesAsync, so it goes through the same service-scope helper ImportTests already used. SourcesTests keeps its PriceAsync as a thin wrapper over it because many assertions read well that way. SchedulerTests can simply read .Price off the reloaded product. The ImportTests wrapper goes away, and with it the Nop.Core and Nop.Data usings it needed.

RunTemplateAsync(templateId, fake = false) takes the ImportTests form, since it is the superset. SourcesTests posted "Run" as the button value and ImportTests posted "x". I assume the controller branches on the presence of the button name, not its value. If so, settling on "x" changes nothing for SourcesTests, but it is worth a quick look at the Edit action to confirm. The URL is hardcoded in the fixture as "/Admin/AutomaticUpdates/Edit", which matches what ImportTests used. SourcesTests still keeps its EditUrl for the connection-check and upload posts.

RunScheduleTaskAsync uses Single, deliberately the stricter of the two existing forms. More than one matching task should fail loudly instead of quietly picking one. I reference ScheduleTask by its full name inside the fixture, so SourcesTests and SchedulerTests can drop their using of Nop.Core.Domain.ScheduleTasks. SchedulerTests switching from First to Single is the one behavioural tightening here. If the plugin's install ever created duplicates, that test would now report it.

No new tests are needed, because the existing ones are the check. Every call site in SourcesTests, SchedulerTests and ImportTests should run exactly as before. That means the run-now and FTP/SFTP/HTTP/zip source tests, the fingerprint test that reloads the template after a connection check, the upload test reading FileSource, the backup-cleanup test, the scheduler slot test, and the import tests with and without fake mode. If they all still pass, the shared helpers are pinned to the behaviour the local copies had.